Sample A name lookup picks up any data item whose id contains "Buffer", even when it belongs to a different command. Buffer entries should count as sample A names only when "Buffer" comes directly after the command name, so unrelated items are not misread as sample names.

GetSampleANames passes "([^0-9_]+_SampA_name$)|(Buffer)" to GetValues. GetValues probably builds its full regex by putting a command-name prefix in front of the pattern it receives. Alternation binds more loosely than concatenation, so that prefix attaches only to the SampA_name branch. The bare "Buffer" branch stands alone and matches any id containing "Buffer". The doc comment even describes this as matching "with no command name prefix required". Wrapping the whole alternation in one outer group makes the prefix apply to both branches. I prefer this to making GetValues wrap every pattern it gets, because it touches only this lookup.

I still need to check how GetValues puts the prefix and the pattern together, to be sure the outer group gives "directly after the command name". The other patterns here, such as the mix fraction, contact time and position ones, have no top-level "|", so they are unaffected. The "Buffer" branch stays unanchored at the end, so ids with text after "Buffer" still match. The doc comment needs rewording.

A test should check that an unrelated item containing "Buffer" is ignored, that one with "Buffer" right after the command name is matched, and that "_SampA_name" ids still resolve.